The nalog534 plugin code calls engine and GUI members through explicit downcasts of CourierEngine.Instance to GenericArmEngine and of CourierGUI.Instance to GenericArmGUI. The casts clutter every call site and tie the plugin to those concrete classes. The calls to settings, date settings, dbAdapter, performAction and the warning dialogs should read directly off the singletons, with behaviour left exactly as it is.

In this file the registry-prefix list is loaded lazily, once per process, from the NOFormat/NORRPrefixes setting with a long default list of KO_RR* prefixes. It is upper-cased and split on commas, semicolons and spaces. The only awkward part is the ((GenericArmEngine)CourierEngine.Instance) cast before getSetting. The neighbouring files do the same for ExtraNBOPrefixes, NO229Prefixes, getDateSetting, dbAdapter.joinDocHeadersToQuery and the GUI warning dialogs. Presumably getSetting is now reachable from the type Instance returns, so the cast only adds noise. I still need to confirm that before dropping it everywhere.

I'm dropping the cast and changing nothing else. The section, key, default string, ToUpper, separators, RemoveEmptyEntries and ToList all stay the same, so the list and its once-only loading are unchanged. I'm not reworking the parsing or sharing the split logic with ExtraNBOPrefixes, because those two deliberately split differently (that one ignores spaces). The build is the real check. A test should pin down that a missing setting still gives the default prefixes and that a value such as "a; b,,c" gives A, B and C.